When a running work item passes its execution timeout, it is marked with a status that reads as if the work were over. In fact the agent may still be working, and the end time and resources are only settled later when the work finishes, at which point the item becomes Stopped. Users and other code can mistake this state for a final one. The timed-out state should read clearly as "timed out but still in progress", and its behaviour should stay the same.

Right now the timeout handler checks whether the loaded item is InProgress and, if so, sets WorkStatus.TimedOut and writes a log entry. It leaves the end time and resource release to a later FinishWorkAsync. There, IsCancelOrSoftStop treats a current status of TimedOut as a soft stop whatever final status is asked for, so a repeated item ends as Stopped instead of Faulted. The name TimedOut is the problem. It sits beside terminal states like Stopped and Faulted and sounds like one, yet the item is still live. I want a status named InTimedOut that marks this as a working state. The other option the code suggests, setting Stopped at once, is wrong: the item has no end time yet and its resources are still held, and FinishWorkAsync depends on the intermediate marker to decide the outcome.

The handler, IsCancelOrSoftStop and the comments that explain the Stopped-versus-Faulted rule must all switch to InTimedOut together. Otherwise a timed-out item could slip through as Faulted. I still need to look at the enum: how it stores values, whether rows already saved as TimedOut keep mapping correctly, and any filters or UI that list executing or timed-out items. A test should check that after the timeout job runs the item is InTimedOut and its log mentions the execution timeout. It should also check that IsCancelOrSoftStop returns true for InTimedOut with any final status, and that a finished InTimedOut item is recorded as Stopped.